SwordMeshUnit and SwordMeshUnitsAlignAndManage are cluttered with throwaway locals. There are one-shot variables, a tween handle that is never read, and a split declare-then-assign with a misleading "Previous" name. We want them tidied for readability, and runtime behaviour must stay exactly the same.

In BreakAway, SwordMeshUnit fetches the BoxColliderRelatedFun component into a local variable that exists only to call DisableCollider once. The material-fill method stores the DOTween.To result in a Tween variable called tweenFill, but nothing reads it afterwards, so it is dead and probably triggers an unused-variable warning. I'll call DisableCollider directly on the GetComponent result and drop the tween assignment. The tween still starts either way, because DOTween.To creates and plays it whether or not the handle is kept. A null component would fail at the same call as before, so error behaviour doesn't change.

SwordMeshUnitsAlignAndManage has the same pattern in both places it sets up loop points. It declares pointAndTransformManagePrevious on one line and assigns it from GameObject.Find on the next, even though nothing "previous" is involved. I'll declare and initialise it in one statement, rename it to pointAndTransformManage, and update the foreach loops over loop0QuadPositions and loop1QuadPositions. This is a pure refactor, so no new tests are needed. A manual check that breakaway and the fill animation still behave as before is enough.